This is a small cleanup in the payment instrument app service. The helper that finds eligible settlement accounts for an instrument type is named as if it returns a query, but it awaits and returns a materialized list of accounts. Readers can reasonably expect to compose more LINQ on it. Separately, the instrument-type filter in the list endpoint casts both sides to int before comparing, which is noisy and hides that it is an enum comparison. The code should say what it does, with behavior unchanged.

Right now GetSettlementAccountQueryAsync takes a PaymentInstrumentTypeEnum, builds a query from _accountRepository.GetQueryableAsync, and returns Task<List<AccountEntity>>. So it loads rows. Its callers, GetSettlementAccountsAsync and EnsureSettlementAccountIsEligibleAsync, then sort or run Any in memory. The "Query" in the name misleads. Someone adding a caller might assume the work is deferred and chain further filters, expecting them to run in the database, when they actually run against an already-loaded list. I'm renaming it LoadEligibleSettlementAccountsAsync, which says that it loads and what it loads. Its doc comment already describes the eligibility rules, so that text can stay.

The other option is to keep the name and return an IQueryable. That would change behavior and could affect how the callers execute, which goes beyond a naming fix, so I'm not doing it. Because the method is private, renaming it and its two call sites covers everything in this class. It is still worth a quick search of the project for any reflection or string references, though that seems unlikely.

In the list filter, (int)x.InstrumentType == (int)input.InstrumentType.Value becomes a direct enum comparison. EF translates the enum comparison to the same underlying integer comparison, so the SQL should be the same. Dropping the casts also lets the compiler catch it if the two sides ever stop being the same enum type. A test should show that filtering by InstrumentType still returns only matching instruments. The settlement-account listing and the eligibility check should also give the same results for each instrument type as before.